The test driver that plays scenes from a script is missing three things. It can tap but not drag, so a test has to drive a swipe, such as pulling the cabin lever, frame by frame itself. It cannot run the game as a development build, so code that only runs in such builds, like debug logging of a swipe on the train choice, is never exercised. And a handler invoked through `<Component>.<Method>` always prints an empty string, so a test cannot see what the method returned. Scripts should be able to do all three.

Today `Start` resets the engine, sets `hasBanner` from the HAS_BANNER environment variable, opens PlayerPrefs and loads scene 0. Nothing sets `Debug.isDebugBuild`. The script's `tap` command presses the mouse at a point, steps one frame and releases at the same point. `Call` invokes the handler through reflection, steps a frame and returns "". So a drag has to be written by hand with `Input.SetMouse` and `EngineHost.Step`, as the lever test in PlayTests does. Any branch behind `Debug.isDebugBuild` goes untested. Return values are thrown away.

For the build flag I follow the HAS_BANNER pattern with a DEVELOPMENT_BUILD=1 variable. I set it after `EngineHost.Reset()` because the reset probably clears engine state, and an earlier value might not survive it. I assign the flag on every start, not only when the variable is "1". Otherwise a test that turns it on would leave it on for the tests after it.

For dragging I add a `drag x y dx dy` command that shares the `tap` path. It presses at the start point, steps a frame, then moves in five equal steps of the offset divided by 5 with a frame after each, and releases at the end point. A drag of 0 offset then acts like a press held over several frames. Spreading the move over frames matters, because a jump in one frame might not register as a swipe. The lever test can shrink to `drag 1108 360 0 36`, and the new menu test can drag across the train choice.

`Call` keeps `method.Invoke`'s result and returns its `ToString()`, or "" when it is null. Void methods therefore still print nothing. The frame still runs before returning, so the printed value reflects the call and not the frame after it.

The tests should pin down two things. The lever drag still reaches a `vertical` of 1. With DEVELOPMENT_BUILD set, a swipe after `MenuController.PlayBtn` logs "WIDTH = 0.3125 HEIGHT = 0". The test restores the variable and `EngineHost.Log` in a finally block so the setting does not leak into later tests.